When the reflag example re-evaluates stored results against their numeric reference ranges and writes each result back, two columns do not survive: r_resultrequired and r_ancil. Whatever those rows held before the run is not kept. Reflagging should only update the flag and range information. Every other field a row already holds should come back unchanged, so that running reflag never quietly wipes out result metadata that other parts of the system depend on.

The sample loaders build each existing result from the database row. They set r_type by casting the column value directly, set r_comment, and mark the result as eStatus.Existing. They never read r_ancil or r_resultrequired. When the reflag path then saves these results, the in-memory values of those two fields are probably still defaults. Those defaults get written over what the row held. So the bug is in loading, not in reflagging. I'll set r.r_ancil and r.r_resultsrequired (the property name differs from the column name r_resultrequired) from the row, in the same way r_comment is set. There are two loader blocks doing near-identical population, and both need the same fix. Otherwise one load path still loses the data. Special-casing the save to skip these columns would be the wrong fix. Other callers may legitimately change them, and a round-trip should be faithful.

For the test, I'll extend the existing reflag test. Each seeded result row gets r_resultrequired = 1 and r_ancil = 5. Those values differ from any likely default, so a loss would show up. The existing flag assertion stays as it is ("50 LO,85 ,120 HI,300 HH"). A new check requires that all four rows still have r_resultrequired = 1 and r_ancil = 5 after the run. I should also check whether a null in either column is handled by Set without error.